This code has two redundant statements that make it harder to read and draw compiler or analyzer notices. One assigns `i` just before a `for` loop that resets it anyway. The other stores the return value of the adapter's `Fill` call in `recordcount`, which is never read. Clean both up without changing behaviour, so the code reads clearly and builds without these notices.

In the subbranch filter branch, `i = 0;` comes just before `for (i = 0; ...)`, so the loop's own initializer overwrites it and the assignment has no effect. Further down, `recordcount` is declared as an `Int32`, set to 0, then set to the result of `loLdcommon.moDataadapter.Fill(table)`. In the lines I'm looking at it is never used after that. I still need to search the rest of the method to confirm nothing reads `recordcount`, for example in the status text built after the connection closes. If something does read it, the variable has to stay.

The fix is to drop the stray assignment and call `Fill(table)` without keeping its result. I could instead log the count or use it in the status text, but that would change behaviour, and the task is a no-op cleanup. Any later loops that use `i` are unaffected, because each `for` resets it. A test only needs to show that the filter string and the filled table match what they were before the edit.